Some scanners write their output under a temporary name and rename it to the final name once the write is complete. The folder-watch scan can mishandle this. The single-page scan may return the file before it is fully written, or under its temp name. A multipage batch may treat the temp name as an extra file. Both `/scan` and `/scan-multipage` should return the complete file by its final name and leave nothing behind in the watch folder. The tests should cover this scanner behaviour so it does not regress.

The test helper `ScanWithDrop` starts the request on a background task, sleeps, and then drops the file with a single `File.WriteAllBytes` under its final name. That never exercises a scanner that writes slowly or renames a temp file. The watcher side is where the bug is. A file picked up by the rescan is returned at once, without waiting for its write to finish. The rename handler adds the new path but never drops the old one, so a renamed temp file can be returned or batched by a stale name. I am fixing that in the watcher: the rescan result goes through the same wait, the wait follows `foundFile` if it changes while waiting, and renames and deletes prune the old path. This file only needs tests that pin the behaviour down.

I add an optional `tempName` to `ScanWithDrop` so existing callers stay as they are. The helper writes through a `FileStream` opened with `FileShare.Read`. It writes the first half of the content and flushes. When a temp name is given, it holds the file open for half a second before writing the rest. After the stream closes, it moves the file to `fileName`. Holding the file open probably makes a readiness check fail until the write ends, which a one-shot write would never reveal. Without a temp name the helper still writes in two parts, but with no pause and no rename.

For `/scan`, the test should check that the returned bytes equal the PDF. It should also check that afterwards only the pre-existing `old.png` remains, so neither the temp name nor the final file is left over. For `/scan-multipage`, the answer should equal the single PDF and the folder should end empty, which shows the temp name was not counted as a separate batch entry.